When an AdMob interstitial fails to load (for example, with no fill), the failure is reported to the ad manager as a successful load, carrying the error message. It should be reported as a load failure, so the manager can react the way it does to failures, such as retrying after the fail-reload wait.

In OGAdAdmob, the AdFailedToLoad handler for m_interstitial calls OGAdMgr's __AdmobAdDelegate with "OnInterstitialAdLoaded" and passes e.Message. A comment there says this is how a failed load is reported. The result is that OGAdMgr cannot tell a failed load from a good one. Any failure handling it has for interstitials, such as reloading after OGKeyTech.InterstitialFailReloadTimeIntervalInSecs, probably never runs. I'll report the failure as "OnInterstitialAdFailedToLoad" with e.Message as the argument, and drop the comment. I still need to check that OGAdMgr's delegate dispatch handles that name and schedules the reload.

The test should use AdMob with no fill. It loads an interstitial and asserts exactly one "OnInterstitialAdFailedToLoad error: No fill" log. After waiting the reload interval, it asserts a second failure log, which shows the reload happened. In the same area I'm also adding a guard so _OnApplicationPause does nothing before Chartboost is set up, and a guard so LoadVideo skips a missing or disabled Chartboost. A test should cover pause and resume on an uninitialized manager.